Every call site that spawns from the object pool has to cast the result back to the component type it asked for, as in `as PlayerBomb` or `(tk2dSpriteAnimator)`. This is noisy and easy to get wrong. Spawning should hand back the prefab's own component type, so callers can use the result directly.

Right now `ObjectPool.Spawn` returns something less specific than what was passed in, so each caller casts it. In the bomb's radius shot and line shot, the result is cast with `as PlayerBomb`. If that ever failed it would give null and blow up later at `startRadiusShot` or `startLineShot`. In the asteroid collision code, hard casts to `tk2dSpriteAnimator` and `HitAnimationHandler` are made just to reach `.gameObject`. Those casts only restate the prefab's type. I'll make `Spawn` generic over the component type, so it returns the same type as the prefab argument. Then the compiler checks the type, and I don't need a runtime cast that could be wrong.

The pool's definition itself still needs a look. So do every other caller, because some may rely on the old return type or pass a prefab typed as a base class. Behaviour at these sites should not change: the spawn positions and the calls made afterwards stay exactly as they are. A test should confirm that spawning a `PlayerBomb` prefab gives back a usable `PlayerBomb` at the parent's local position.